At the end of a battle nothing plays a victory or defeat animation, and there is no record of which difficulties each stage has been won on. The word-effect sequence also has no way to return to its start state. Add end-of-battle victory and defeat events, per-stage, per-difficulty win tracking, and a step that resets the word-effect flow, so results show properly and progress persists.

The shared enum file now holds WordEffectStep, which runs up to DamageStat = 8, and WorldMapState, but it has nothing for the end of a battle and nothing for difficulty progress. I'm adding a ResetStep = 9 so the word-effect state machine can explicitly return to its start instead of reusing an existing value. I'm also adding EventAnimationEnum with BattleEnd_Victory and BattleEnd_Defeat. Battle code can then name the ActionEvents it fires by enum value rather than by string literal. Whether the enum names must match event identifiers exactly still needs checking against the event setup.

For win tracking I'm choosing bit flags in eDifficultyState (None 0, Easy 1, Normal 2, Hard 4) rather than a single "highest difficulty" value. A stage can then record every difficulty it was cleared on, and it stays in line with how DifficultLevel is presumably laid out, though that needs a look. I can't mark the enum [Flags] unless I'm sure about combined-value formatting, so callers must OR and AND the values explicitly. Other files must handle the new step, trigger the events, and save the mask. Tests should cover combining the bits, the None case for an unwon stage, and the reset step returning the flow to its start.